Several source files in the SSMS extension write fully qualified type names where the short name would resolve to the same type, for example System.Data.Common.DbConnection or System.Diagnostics.Process. This clutters the code and hides what is really going on. The goal is to simplify these names to their short forms without changing behavior, so the code is easier to read and analyzer noise goes away.

In CreateDbConnection, the return type and the cast after Activator.CreateInstance spell out System.Data.Common.DbConnection. The hostPath lookup calls System.Diagnostics.Process.GetCurrentProcess(). Nearby code already uses Path and File unqualified. Writing the bare names DbConnection and Process is purely cosmetic, because the method still looks up the SqlClient connection type, loads Microsoft.Data.SqlClient.dll from the host directory if it is missing, and creates the instance. For the short names to compile, the file needs using directives for System.Data.Common and System.Diagnostics, and I still need to confirm those are present. I also have to check that no other imported namespace defines a type named Process or DbConnection, because that would make the name ambiguous.

The same cleanup applies in the editor files: Binding, DataTemplate, List, Action, Environment, ListBox, RectangleGeometry, FilteredObservableCollection and PresentationSource. In the WPF code I leave some names fully qualified on purpose, namely HwndSource, the Forms Control and Rect, where a short name might be ambiguous or lack a using directive. Since behavior does not change, no new test is needed. A clean build with no new ambiguity errors is the check.